When a workflow's validity is checked with only fatal reasons requested, its exposed properties still add their non-fatal reasons to the result. Fatal-only validation should return only fatal problems for exposed properties too, so a workflow is not reported invalid because of warnings.

Right now, the loop over PropertiesToExpose always calls GetInvalidReasons(true) on each exposed property as the null check. It then adds the result of the parameterless GetInvalidReasons(), which, going by the existing comment, includes non-fatal reasons. The enclosing check's FatalOnly value is ignored in both calls. So a fatal-only check can still pick up non-fatal reasons from exposed properties. These get grouped under the parent reason for exposed properties and likely make the workflow look invalid. The opposite mismatch is possible too: the null test uses the fatal-only filter while the reasons added are unfiltered.

I'll pass FatalOnly to both calls so the guard and the reasons added use the same filter, and update the comment to match. I'm keeping the null guard. Calling the method twice is wasteful but matches the existing style.

I still need to check what the parameterless overload defaults to. A test should cover three cases: an exposed property with only a non-fatal reason adds nothing under FatalOnly=true, it does appear under FatalOnly=false, and fatal reasons show up in both cases.